The binding class NMAUrbanMobilitySearchRequest in NMAKit exposes nothing beyond its handle and constructors. Callers can hold one but cannot read or set how many results an urban mobility search returns, which the native request supports through its resultLimit property. It needs the usual generated-binding shape and that property, so .NET code can cap search results the same way Objective-C code does. The sibling NMAKit binding classes that are still placeholders are getting the same treatment.

Right now NMAUrbanMobilitySearchRequest is a plain public class deriving from NSObject. It has a Register attribute, a static class_ptr from Class.GetHandle, and a protected internal constructor taking an IntPtr that sets IsDirectBinding by comparing the assembly with Messaging.this_assembly. Its doc comment calls it a placeholder. There is no way to reach resultLimit, so the class is useless for configuring a search.

I'm rewriting it in the normal generator form, the same one NMACLE2Request, NMACLE2Geometry and NMAVenue3dRouteManeuver are getting. It becomes unsafe partial, so hand-written additions can sit in another partial file, and it takes the same using set: CoreAnimation, CoreGraphics, CoreLocation, Foundation, ObjCRuntime, UIKit and ApiDefinition. I'm adding a virtual nint ResultLimit. Its getter is exported as "resultLimit" and its setter as "setResultLimit:", both with ArgumentSemantic.Assign because the value is a scalar. Each accessor branches on IsDirectBinding. It uses nint_objc_msgSend and void_objc_msgSend_nint for the direct case, and the msgSendSuper variants on SuperHandle for subclasses. I'm keeping nint rather than int to match the native NSInteger width.

The catch is that the Messaging helpers nint_objc_msgSend, nint_objc_msgSendSuper, void_objc_msgSend_nint and void_objc_msgSendSuper_nint must exist in the Messaging class. They probably come from the generated trampolines, but I need to check that. A test should construct a request, set ResultLimit to a value, and read back the same value. A managed subclass should do the same to exercise the super path.